The Android activity files carry stale using directives for bindings the code no longer relies on, such as the FAB library and the Intercom base binding. The shared service types they do use now live under a common service namespace. The files need to import that namespace and drop the dead references so they keep compiling against the reorganised shared code.

This file still imports Com.Refractored.FabLib and Binding.Intercom.Android.Base, but it probably no longer uses any type from them. It also relies on types that the shared code now exposes through Bratera.Service.Common. The new shared Constants and App files both import that namespace, which suggests things like the field-state and setting types used across the activities come from there now. Without the new using, references in this file would probably fail to resolve. The stale usings only add noise, and they could tie the project to binding packages that may be on their way out.

Other activities need the same treatment. Their stale usings differ (Android.Database.Sqlite, Android.App.Admin, Android.OS.Strictmode, AndroidX.Core.View), and one of them also needs ThemableViews. I prefer plain usings to fully qualified names, which would spread the churn through method bodies. The main check is that the project builds without ambiguous-reference errors, since the type aliases such as Math, File and AlertDialog have to keep winning over any same-named types in the new namespace.